The game assembly currently fails to build, which blocks booting the game headlessly and playing a head-to-head match against the local server from a test. The player view builds its local and opponent batters with a three-argument BatterPhysical call, but the constructor needs a fourth `useHelmet` argument. These batters should wear helmets like any in-match batter. The file should compile cleanly and keep the same batter setup as before.

In loadPhysicals the view creates `_batterPhysical` for PlayerData and, for the first other player in AllPlayers, `_opponentBatterPhysical`, both with CharacterDisplay.None and no helmet argument. The BatterPhysical constructor takes `bool useHelmet` before the optional name, so neither call resolves. I could only give `useHelmet` a default of true in BatterPhysical, and I am doing that too, because it keeps other three-argument callers working. But in-match batters should clearly wear a helmet, so I pass `true` explicitly at both call sites. That way the intent stays visible here, and later changes to the default cannot alter it silently. The name argument stays at its default, and the loop still breaks after the first non-local player, so only one opponent batter is ever made.

I am also dropping the using directives for StickCricket.View.Game.World, StickCricket.View.Active.Ball and StickCricket.View.Game.Environment. As far as I can tell nothing in the file uses them, and they probably add noise or ambiguity now that a new FrontEnd PlayerCharacter namespace exists. The Lobby view already needs its PlayerCharacter references fully qualified for that reason. I still need to check that no type in this file resolves through those namespaces. The real check is the new booted-game test: it opens StickCricketMain, connects to the local server, creates a head-to-head game and plays until there is a winner. It should confirm that both batters load without errors.